The TDS reports in the report list window build the period's TDS ledger rows in two separate places. The entries report does it in TaxEntries, and the audit report does it in TDSAudit. Each one spells out the same set of TDS tax types and TDS cess tax types for itself. If the definition of "the TDS rows for a period" changes, someone has to remember to change both copies, and the two reports could quietly stop agreeing. I want one shared definition of the period's TDS rows that both reports use. Their output should stay exactly as it is now.

Today TaxEntries, when its TDS flag is set, calls TaxLedgerRows with two comma-joined lists. The first is TaxType_TDS plus TaxType_TDS_Non_Salary, and the second is TaxType_Edu_Cess_on_TDS plus TaxType_SHE_Cess_on_TDS. It then keeps only the rows where the TDS column, x(6), is greater than zero. TDSAudit makes the same TaxLedgerRows call with the same four constants in the same order and no filter. It then splits the rows itself. Rows with x(6) > 0 are deductions, and "Amount Paid" sums x(4) over those rows. Rows with x(6) < 0 are deposits, and their sign is flipped. So the two reports depend on identical source rows, but each keeps its own copy of the argument list.

The problem is only the duplication. Nothing in the output is wrong today. If a new TDS cess account type is added, or the tax-type list changes, and only one call site gets updated, the deductions in the entries report will no longer match the audit report's deducted figure. Nothing will point that out.

The file already has the pattern I need. TCSRows is a small private function that takes SDate and EDate and returns List(Of Object()), so TCS has a single place that defines its rows. I'll add the TDS counterpart next to it. It will take the same two dates, forward the same four constants in the same order to TaxLedgerRows, and carry a comment saying what it returns. Then the If expression in TaxEntries becomes TDSRows(...).Where(...) against TCSRows(...), which reads more evenly. TDSAudit just assigns TDSRows(SDate, EDate).

I'm deliberately not moving the x(6) > 0 filter into the helper. TDSAudit needs the negative rows to compute deposits. If I filtered inside the function, the audit's deposit column would drop to zero. The filter belongs to the entries report, so it stays there. I also considered turning the tax-type strings into a module-level constant pair. That still leaves each caller repeating the TaxLedgerRows call shape, so a function that matches TCSRows fits the file better.

The edge cases are about keeping behaviour identical. The concatenation order and the comma separators have to be exactly the same, because TaxLedgerRows probably parses or injects those lists into a query. The return type stays List(Of Object()), so .Where(...).ToList() still works in TaxEntries, and TDSAudit's lambdas still index x(4) and x(6) the same way. The If operator's two branches must still have the same type, and they do. TaxLedgerRows itself isn't touched. Other callers that pass the same four constants might exist elsewhere in this partial class or in other parts of it, and that's worth a search so they can use the helper too.

For testing, I'd run both reports over a fixed period and compare them with the current output. TaxEntries with the TDS flag should give the same lines and totals, grouped by section and by deductee. TCS output should be unchanged. TDSAudit should give the same Amount Paid, TDS Deducted and TDS Deposited per section. A period that contains both deduction and deposit entries matters most here. It confirms that negative rows still reach the audit and are still excluded from the entries report.